The section dividers in the Cinematic class use an ad hoc "// ---- name ----" style. Editors that build a jump bar or outline from section markers ignore them, which makes this long class harder to navigate. The dividers should use the conventional MARK form with a leading dash and a capitalized title, so sections show up as separated entries.

The Cinematic class is split into sections: entities, the simulation, waits, Stewart and the robots' names, and the bubbles and arrow on the level's HUD. Each divider is a plain comment of the form "// ---- entities ----". It reads fine in the file, but IDE tooling does not recognise it, so nothing lists these groups. I want "// MARK: - Title" instead. The dash adds a separator line in outlines that honour it. I capitalize the first word so the titles look like headings, and otherwise keep the wording, including the parenthetical noting that the arrow also appears in the Lobby.

This is a comment-only change. Behaviour, signatures and ordering stay exactly as they are, and no test can observe it. The test edits elsewhere, such as LobbyTests now deriving from LevelTest and checking the loaded level name, belong to separate work and don't depend on this. Before finishing, I still need to check for any remaining "// ----" dividers further down this file that should be converted too, so the style stays consistent.